Several local names in the sources overview screen say little or mislead. The selected scenario is held in a variable called `data`. Its content rect is called `verticalRect`, though nothing about it is vertical. Spawned buttons are `b`, and dictionary entries are called `source` even though each holds both a source and its button. Please give these clear names so the layout and snapping code is easier to follow and change. Behaviour must not change: button placement, content sizing and initial snapping stay exactly as they are.

The setup method clears old buttons, then takes the selected scenario from ScenarioController.Instance and asks it for its content rect. It sizes contentParent to that rect scaled by `scale` plus a border on each side. For each source it instantiates a SourcesOverviewButton, positions it relative to the rect's minimum, calls Setup and records it in sourceOverviewButtons. It then snaps to the first source with OpenFromStart. None of that logic is wrong. The trouble is the names. `data` hides that the value is the scenario. `verticalRect` suggests an orientation the rect does not have. `b` is opaque. In ClearOldButtons the loop variable `source` is really a key/value pair, and the code has to reach through `.Value` to get the button.

I rename these to `scenario`, `contentRect`, `button` and `entry`. This works better than adding comments, because the existing comments already explain the scaling and the border offset and only the identifiers are misleading. In the SnapToSource overload that takes a SourceData, the temporary `sourceDataButton` adds nothing, so I pass the dictionary lookup straight to the button overload. The lookup still throws when the source has no button, as before.

All of these names are locals or loop variables, so no callers elsewhere need to change. The First() call that throws when no source opens from start stays as it is, and its comment remains accurate. There is nothing new to test. I will check that the project still compiles and that the overview looks and snaps the same as before, with buttons in their usual positions and the view centred on the starting source.